The comments in the player's scene-building code point readers to partial-class source files by numbered names such as DesignManager.5.cs, DesignManager.3.cs, HeroEditor.2.cs and HeroEditor.4.cs. Those files now carry descriptive names, so every such reference is stale. Anyone following a comment to check why a button, shield or panel is wired a certain way can't find the file it names. Update the references so each one names the file the cited lines now live in. Keep the line numbers and the meaning of each comment unchanged, so the pointers are useful again.

The code that assembles legacy UI, and some tests, justify each piece of wiring with a comment citing the source that needs it. Examples are "DesignManager.5.cs:291" for the challenge get-started button and "DesignManager.3.cs:890" for the competition's radio pair. The numbered partial files have been given names that describe their contents. DesignManager.5.cs is now DesignManager.EditorSetupAndColours.cs and DesignManager.3.cs is DesignManager.SelectedDesignAndGalleries.cs. For HeroEditor, .2 became HeroDataAndLooks and .4 became PartLoadingAndColours. The code still works, but the citations point to files that no longer exist. These comments are the main record of why things like shields and keepOneSelected are set up as they are, so stale pointers carry a real cost.

The fix is a text substitution inside comments: swap each old file name for its new one and change nothing else. I'm assuming the rename only changed names and didn't move content, so the line numbers and ranges such as 238-242, 213-222, 469-474 and 484-513 should still hold. I'll spot-check a few against the renamed files instead of taking that on trust. I could instead cite method names, which survive future renames better. Some comments already do this, for example Competition.SetCompetitionDescriptionPanelState. But rewriting every comment that way would change its style and content, and this task is only a rename follow-up.

Some references must stay as they are. Unnumbered ones like "DesignManager.cs:325-340", "HeroEditor.cs:283-289" and "Competition.cs:771-810" name the main files, which were not renamed. Bare ":475-481" continuations inherit the file named just before them, so they update along with it. I also need to search the whole project, tests included, for every pattern like "DesignManager.N.cs" and "HeroEditor.N.cs", since other managers may have been renamed too. I'll check whether any other partial classes had numbered files before I call this finished.

Nothing here changes behaviour, so no new test is needed beyond confirming the project builds and the existing suite still passes. If anything is worth locking down, it is a grep that finds no remaining numbered partial-file names in comments. That keeps the mapping of old names to new ones consistent.